When removing CPU players, any slot whose chosen team has no CPUs left is skipped, so fewer CPUs than requested can be removed. The requested count should always be honoured: remove a CPU from the other team when the chosen team is empty.

In the removal loop, amns is first clamped to CPUPlayerList.Count. Each iteration then looks for the last CPU whose Team matches cpuPlayerTeams[startingIndex]. If that team has no CPUs left, LastOrDefault returns null and the loop continues. That slot is lost, so fewer than amns CPUs go. Once amns is clamped to the list size, there is always some CPU left to take, so skipping is never needed.

My fix is to fall back to CPUPlayerList.LastOrDefault() when the team query comes back empty. I chose this over changing startingIndex so the team rotation stays as it is. The fallback only ever picks a CPU from the other team, because the chosen team is empty by then. The null check stays in place for an empty list. A test should start with uneven teams and a request larger than the chosen team's count, then assert that exactly amns CPUs are removed.